When the player breaks a destructable wall, it vanishes the instant it breaks instead of fading out. The wall already has a fade effect, but it never appears on screen. A broken wall should visibly fade away. Its faint outline should still mark where it returns.

Right now the source keeps its own public `Broken` flag. The collision handler sets it along with `setSensor(true)`, `SleepWall` clears it, and the source's `Draw` skips `wall.Draw` whenever it is set. The wall already tracks the same state in its `destroyed` field, which follows the sensor state and drives a fade in its own `Draw`. Because the source stops drawing the wall the moment it breaks, that fade is never seen. I could keep `Broken` and add a separate fade in the source, but that means two flags for one state. Instead I'll drop `Broken` and always call `wall.Draw`, letting the wall decide how it looks.

`SleepWall` still calls `setSensor(false)`, which resets `destroyed`, so a restored wall should draw normally. For the fade to cover the whole wall, the inner threshold panel has to take the frame's alpha as well. `setSensor` also needs to restart a timer that counts down in `Update`. I still need to check whether anything else reads `Broken`. A test should draw a broken wall on black and check that it is still visible but dimmer. It should also check that the wall draws fully again after `SleepWall`.